The test setup that prepares a project holding a saved line item does not follow the program's real start. On a fresh library, where no user is recorded yet, it opens the user-preferences dialog on its own before the main window and fills in the user's details there. The program gets those details from the preferences page reached through the main window's ribbon. The setup should open the main window as the program does and then save the user's details on that preferences page, so the fixture exercises the real path and stays trustworthy.

Right now the setup does the splash screen's seeding and globals. Then it checks `Common.GetUserName` for the applied profile id from `objPrefs`. If that name is empty, it builds a `frmUserPreferences` itself and shows it modally. The dialog responder further down recognises `frmUserPreferences`, types a name, phone, location and email, clicks `btnSave` and closes the form. So a fresh library ends up with a user, but only through a form the fixture opens itself, outside the program's flow.

I want the fixture to reach the user's details the way a user does. That means opening the main window through `objfrmSmartSelectMain` first and letting `Application.DoEvents` run its load. Any `loadError` from `Application.ThreadException` should still be rethrown. Only after that should the details be saved from the preferences page on the ribbon. `UserSteps` already drives user actions for this fixture, and `SaveUserDetails` there is the natural step to call. I would rather call it than keep a hand-built dialog alongside it, because two copies of "fill in the user" would drift apart. I still need to check that `SaveUserDetails` opens, fills and closes the page itself. If it does, the `frmUserPreferences` branch in the responder is dead and can go, along with the first-run block.

The empty-name guard goes away, so the details are saved every time, not only on a fresh library. Saving the same details over existing ones should be harmless, and it makes the setup the same whatever state the library is in. The step has to run before the non-configured item is added and tagged, since the later line-item steps probably expect a user to exist. I also need to check that the start page's new-project click and the "new line item" No answer still come in the right order once the preferences page opens after the main window rather than before it. The class summary should stop describing a first-run dialog and instead say the user's details are saved on the main window's preferences page.

The existing expectation should still hold, and I'll check it again afterwards. Starting from a fresh library, the project should end up with a saved, tagged line item. The setup should finish without a load error and without any stray preferences dialog left open.